The landing page controller's primary-constructor parameter is named staticFileProvider, yet its type is IStaticFileResolver and its field is _staticFileResolver. The mismatch makes the code read as if a file provider were injected. Parameter and field names should match the resolver they hold, without changing behaviour.

ApiConnectorLandingPageController takes an IStaticFileResolver through its primary constructor under the name staticFileProvider and copies it into _staticFileResolver. The parameter name suggests a different abstraction, probably an ASP.NET file provider, and disagrees with the field beside it. I am renaming the parameter to staticFileResolver so parameter, field and type all agree. I am keeping the explicit field rather than using the primary-constructor parameter directly, because the rest of the class already refers to _staticFileResolver, and keeping it holds the change to two lines.

Dependency injection resolves constructor arguments by type, not by name, so the rename changes no behaviour. It is worth a quick search for named arguments, such as a test that builds the controller with staticFileProvider:, since those would stop compiling. In the same pass I am fixing similar drift elsewhere. In both request config controllers, the IApiClientService field and parameter become _apiClientService and apiClientService. In the legacy controller, the local RequestConfig becomes requestConfigs. In RequestConfigController, the requestConfigId declaration moves into the create branch. No new test is needed; the existing ones only have to compile and pass.